The POS operator on-duty report drops shifts that fall on the end date of the chosen range. If I query today to today, a shift started this morning does not appear. The end day should be counted in full, so the report covers every selected day.

The on-duty query filters on d.OnDutyTime<=@end. EndDate probably arrives as a date at midnight, as with DateTime.Today. That makes the comparison stop at 00:00 of the end day, and anything clocked in later that day is excluded. When begin and end are the same day, the range collapses to a single instant. The begin side is fine, because >=@begin at midnight already takes in the whole first day.

I want to do this in SQL with a half-open bound, OnDutyTime<date_add(@end, interval 1 day), and not nudge EndDate in the caller or compare against 23:59:59. That keeps the null check on @end intact and covers fractional seconds. If a caller passes an end value with a time part, the bound moves a day past that time. That probably still needs a look at the callers. A test should add a shift stamped now and query with BeginDate and EndDate both set to today, expecting exactly one row.